The geometry-kind enum's members are being renamed: `Wielokat` becomes `Powierzchniowy` and `Linia` becomes `Liniowy`. Every place that switches on `ParserGeometrii.Rodzaj`, including the label placement in `BudowniczyOpisow` and the retaining-wall symbolizer, must keep placing labels and drawing areas exactly as before under the new names, and the build must keep compiling.

In `BudowniczyOpisow`, label placement switches on `ParserGeometrii.Rodzaj(el)`. For the polygon kind it builds open rings from the parts with at least three points and returns an interior point. For the line kind it walks the segments of each part to find a segment to anchor the label. The enum cases it names, `Wielokat` and `Linia`, are going away in favour of `Powierzchniowy` and `Liniowy`. I only rename the case labels. The branch bodies stay the same, so area and line labelling behave as before.

`SymbolizatorScianyOporowej` compares against the polygon kind too, so it needs the same rename. Other references to the old names probably exist elsewhere and still need a search, because the compiler will flag any that are left. The point case and the fallback after the switch are untouched. Tests should pin down that an area object still gets its label at an interior point, that a line object still gets its label on its segments, and that retaining walls given as areas still take the area branch.